The filter-settings UI test checks only the case where edits are sent with focus left where it started. A real user clicks between controls on the page's groups before sending. The test should also cover that: the pending filter edits must survive focus moving between groups, so the NVM write still succeeds and the page returns to clean.

Right now the test sets cbFilterType, cbUpdateRate and udNR and checks the expected SPS text. It then ticks cbSaveFiltersToNVM directly and clicks btnSendFilterValues. Focus never leaves wherever it started. If a focus change such as a Leave or Validated handler on a group re-reads device values, or clears the dirty state, the edits could be lost and the test would not notice. I want the test to move focus the way a user's clicks would: onto cbSaveFiltersToNVM, back to udNR, then tick the checkbox. All of that happens inside the same app.Ui call, so the order is deterministic.

I am keeping the existing assertions rather than adding new ones. The status must still read "Filter settings successfully written to NVM.", and afterwards btnSendFilterValues must be disabled and labelFilterLevelChange hidden. If focus handling dropped the edits, the write or the clean-state check would fail. A short comment explains why the focus calls are there.